The bulk InsertRecords progress callback is synchronous today, so callers that need to await something on each update can't do it cleanly. Progress work such as pushing a status message is fire-and-forget and can overlap the next batch. The callback should be awaitable, and insertion should wait for each progress report before moving on.

Right now InsertRecords on the interface takes an Action<int>. Both provider implementations, the abstract DataProvider and the one in Zenrilin.DataProviders, call it with progressCallback?.Invoke after each batch. Each batch is at most 10 records, and the count passed excludes the header row. Because the call is a plain Action, a caller doing async work inside it has to use async void or discard a task. That work then runs untracked while the next InsertBatch starts, and any exception it throws escapes the insert loop. I'll change the parameter to Func<int, Task> on the interface and on both implementations, and await it when it is non-null. The null check stays, so a null callback is still allowed.

Every caller that passes a lambda probably needs a look. Synchronous lambdas will no longer compile unless they return a Task. A test should check that the reported counts stay the same: 10, 20, 24 for the header case in the comment, and no calls at all when only a header row is present. It should also check that the next batch does not start until the awaited callback has finished.